When an existing bill is opened for viewing or editing, its BOM fields and its routing field stay blank, even though the bill has a BOM and a routing saved. The form should show the saved BOM details and routing. Otherwise users see incomplete data and may save over it.

The show-bill routine fills the header from BillOld.omodel: unit, then dates such as HDate and HPlanBeginDate. Nothing is done with HBomID or HRoutingInterID, so those controls keep whatever the clear step left, which is probably empty. I need to load the BOM by its id. Sub_WriteInForm already knows how to put a BOM row from h_v_IF_ICBomBillList into the form. So I query that view with hmainid equal to HBomID and pass row 0 to Sub_WriteInForm. This avoids setting each BOM control by hand and keeps that logic in one place.

The query can return null or no rows, for example when the bill has no BOM or the id is 0. In that case I skip the call. For routing, I put HRoutingInterID into both Text and Tag of txtHRoutingInterID, because the save code probably reads Tag. I still need to check whether Sub_WriteInForm overwrites other header fields already set above this point, such as unit or material. A test should open a bill that has a BOM and routing, and one that has neither, and check what each shows.